In the sync profile data viewer, running a process ("Run Now") leaves the Destination Data grid empty, or showing stale rows, even though the destination file now holds the copied rows. The grid should show the rows after a sync or reload without reopening the viewer.

Today the DataSet setter just stores m_pDataSet and calls _refresh, which binds gridData once. The data set's load currently replaces m_pData with a new DataTable, so a grid bound to the old table never sees what was read. I am changing load to clear the same table's rows and columns and refill it. With that, the binding survives. But Mono's DataGridView builds its columns only when DataSource is assigned, so when load clears and re-adds columns the grid still lacks them.

So in the setter I subscribe to Data.Columns.CollectionChanged, and unsubscribe from the previous data set's Columns first so a replaced set does not keep rebinding this grid. The handler sets DataSource to null and then back to m_pDataSet.Data, which forces the columns to be rebuilt. This rebinds once for each column change, which is acceptable. The setter still only reads .Data when the data set is not null, and that relies on Data never being null. The test should show the Destination grid with 0 rows, run doSyncProcess_ServerInitiated, then expect 2 rows with "b" in the second row's Name cell.